While the skater is in the air, the foot IK rotations are built from an all-zero quaternion, because `forRay` is never set in `IKHandleAir`. Standing still, the feet get a zero rotation, and moving gives odd values. The tilt should start from the identity, so a still airborne skater holds its feet level.

`IKHandleAir` tilts the leading foot from `forRay` by the stick's z speed. Moving +z bends the left foot, otherwise the right. At z speed 10, x and z shift by 0.9 and w by -0.5. `forRay` is never assigned in this class, so every component starts at 0 and the result depends only on velocity. With no motion, the feet receive a zero quaternion, which is not a valid rotation. The grounded version probably fills `forRay` from a raycast against the floor. In the air there is no floor to hit, so casting a ray makes no sense. The simplest sound base is `Quaternion.identity`, set in Start after the offset and the 30-degree `Rotate`.

The velocity math stays as it is. Only its starting value changes, so w shifts by 1 and the comment about starting at zero needs updating. A test should check that both feet read identity while still. It should also check that at +z 10 the left foot is (0.9, 0, -0.9, 0.5) and the right is (0, 0, 0, 1.5), and that at -z the right foot is (-0.9, 0, 0.9, 1.5).